The mirror-failover test for the resumable downloader only covers the origin answering with a 503. It should also cover the origin refusing the connection outright, so that both kinds of origin failure are known to leave nothing behind and to let the mirror finish the download.

Right now ServerErrorLeavesNothingSoTheNextMirrorCompletes is a single Fact. Its handler answers ServiceUnavailable for the dl.example.test host and serves Payload for every other host. That checks the path where the origin sends back an HTTP error status. It never exercises the path where SendAsync itself throws. A refused connection surfaces as an HttpRequestException and probably travels a different route through ResumableDownloader's failover logic, so a regression there would pass unnoticed.

I could write a second, nearly identical test. Turning the Fact into a Theory over a connectionFails flag is cheaper and keeps the assertions shared. For dl.example.test, the handler throws HttpRequestException("refused") when the flag is set and returns the 503 otherwise. Other hosts still serve Payload. The assertions stay as they are in both cases: nothing is left on disk from the failed origin, and the mirror completes the file. If the throwing case fails, the downloader probably isn't catching exceptions per mirror, and that needs a look.